Calibrating an imported map by clicking two reference points on the reservoir panel, and typing each point's East/North, has no test that drives it through real mouse clicks. Under Mono, after the coordinates dialog is dismissed, the main form is left disabled, so the user cannot keep working once the map is calibrated. The main form should stay usable after each point is entered, and the calibrated scale should follow from the two clicks. Separately, the host should be able to remove the panmesh settings file the dialog writes, and that should be checked too.

The main form handles a click on an imported map by storing the clicked bitmap pixel in `objCFrmMapCoordinates.ibmpx`/`ibmpy` and opening the coordinates form with `ShowDialog(this)`. That form hides rather than closes when OK is pressed. It probably hides so that it can keep `iCount` and the first point until the second point arrives. On Mono, hiding a modal dialog instead of closing it leaves its owner disabled. So after the first reference point, the main form no longer responds.

I don't want to change the coordinates form to close, because it carries state between the two clicks. The simplest fix is in the caller: set `Enabled = true` right after `ShowDialog` returns, with a comment explaining why. It does nothing on platforms that already re-enable the owner.

The test has to get past a blocking `ShowDialog`, so a WinForms `Timer` plays the user. On each tick it looks through `Application.OpenForms` for a visible `CFrmMapCoordinates`. It fills `txtEast` and `txtNorth` through reflection with 1000 times the current `iCount`, which gives 0 for the first point and 1000 for the second, and then presses `btnOK`. If the form is still up after more than 20 ticks, the timer hides it so a failure can't hang the run. The map is set up the way an import leaves it: a 400 by 300 bitmap, `bMapPorted` and `bShowMap` set, bitmap scale 1 and origin 0. I read `Calc.CurrentScaleX` before clicking, then send MouseDown at (100,100) and at (300,250).

The assertions pin down three things. `bMapCoordsInit` is set. `BMP_ScaleX` comes out near 1000 / (200 × screen scale), to two places, because the clicks are 200 screen pixels apart in X. And `frmMain.Enabled` is true again, which is the regression itself. I stop the timer once the clicks are done so it does not fire in later tests. A second small test builds the model, presses OK so `panmesh.set` is written, calls `frmMain.DeletePanMeshFile()`, and checks that the file is gone.